The sample-container and folder-target names are being unified so that each container type is named after its container class and the "folder next to the protocol" target has a single name across the model. This model class still uses the old names when sorting containers into lists, removing them, checking for duplicates, gathering system definitions and resolving protocol-relative paths. Until it follows the new naming, the project does not build. Slides and cover-glass chambers must keep landing in the right collections, and protocol-folder paths must still resolve as before.

Right now this class branches on `ContainerType == ESampleContainerType.Slide` and `== ESampleContainerType.Chamber` in four places. These are the add and remove paths that maintain `PreparedSlides` and `CoverGlassChambers`, the lookup that picks `preparedSlides` or `coverGlassChambers` as the system candidates for a protocol container, and the duplicate check that calls `ContainsReadPath` with the hash flag. Path resolution compares `pathData.Target` against `ETargetFolder.SameProtocolFile` to decide when to combine `protocolFolder` with `pathData.Value` and check that the file exists.

The problem is that those enum members are going away. The new `PreparedSlide` and `CoverGlassChamber` schema classes report `ESampleContainerType.PreparedSlide` and `ESampleContainerType.CoverGlassChamber`. The attachment code now compares against `ETargetFolder.Measurement` where it used to use `SameFolder`. So the old names here no longer compile. If any of the old members were kept, a container would also silently miss every branch and never reach its list.

I could keep the old members as obsolete aliases with the same values, but that leaves two spellings for one meaning. The point of the rename is to have one name per concept, so I'll switch every comparison in this file to the new member names. The logic of each branch stays the same, and the Dish60mm and User-folder branches are untouched. One thing still needs a look. `ContainerType` and `TargetFolder` on `SampleContainer` are `XmlIgnore`, but `pathData.Target` probably comes from a serialized protocol. If that enum is written by name rather than by number, existing protocol files that say `SameProtocolFile` would stop resolving. I need to check how path data is serialized and whether the numeric values stayed put. The same question applies to the attachment code's `SystemFolder`/`SameFolder` values.

Other places that switch on these enums, such as UI and file-loading code, probably need the same update, and the compiler will point to them. For tests, I want to pin down several cases. Adding a prepared slide or a cover-glass chamber puts it in the right collection, and removing it takes it out. The duplicate check finds an existing slide or chamber by read path, both with and without the hash comparison. Gathering system containers for a slide- or chamber-type protocol container returns the matching system list. A path with the `Measurement` target is resolved against the protocol folder. I'd also like a round-trip test that loads an older protocol file to confirm its folder target still maps correctly.